The generated test environment has no article tables for the racking-system makers Renvotro, Zenlalio and elmenia. Their screens read a database file per maker and class (Datenbank_<maker>_<class>.dat). Without these files the clamp choice, the rail choice and the parts list come up empty. I want plausible article data for all three: Renvotro's clamps and screws, and Zenlalio's and elmenia's rail types and rails. It must not include hooks, because a roof whose system holds a hook can then no longer be copied. That includes every new roof with the LANDANEX default system "SM Klemmen".

Today the generator's entry routine ends after cables, credit terms and storage (erzeugeKabelStrecken, erzeugeKreditkonditionen, erzeugeSpeicher). Nothing is written for the three makers, so their screens load no article lists. I will add one step per maker at the end of that routine. Each step serialises its lists into the target folder z with Galnelio.Helper.XML.Serialisation, in the table format that maker's database module reads. Renvotro uses XT.exml, Zenlalio uses XT.CSV_File and elmenia uses XT.XML. I still need to check each format against the maker's module.

Hooks stay out on purpose. The general hook's WriteXml writes four fields under names that are not valid XML names. A roof whose system holds such a hook then fails on copy, because the undo step throws. The LANDANEX default system of every new roof would be affected too. So I write only clamps, screws, rail types and rails, and I record the reason in a comment so nobody adds hooks later.

Every article needs the same basics: article and order number, a description, availability, unit "piece" and an update date. I put this into one small generic helper bounded to Galnelio.Artikel.Artikel. I give it a fixed date so the files do not change between runs.

For Renvotro I create exactly the two clamps that Klemme.getKlemmen looks for, per the constants in ModArtikelkonstanten. Both are centre clamps for framed modules, with module thickness 30 to 50 mm and a 20 mm gap. I also add the eight cap screws that Basis names for the module heights, which the parts list needs. Their screw type is stored under a name that is not usable here, so it stays unset.

For Zenlalio and elmenia I do not copy the rail types by hand. I call the maker's own erzeugeSchienenTypen so the types match what the screen expects. That method sits in a Friend module, ModDatenbankZenlalio or ModDatenbankElmenia. I find the module through the assembly of the Schienentyp type and invoke it by reflection. The weak point is the names: if the module or method is renamed, GetType or GetMethod returns null and the run fails with a null reference. That failure at least shows up at once. For each type I build rails of 4400 and 6000 mm, marked as bars. The description formats the length in metres with the invariant culture. The article number joins the type name and the raw double, which probably gives a plain integer string. Uniqueness depends on the type names being distinct.

A test should generate into an empty folder and read each new file back through the maker's own loader. Renvotro should have two clamps with the expected numbers and eight screws. Zenlalio should have as many types as its module produces and two rails per type. elmenia should have three types and six rails. No hook table should be written for any of the three makers. A roof created with the default system, and one per new maker, should copy and undo without an exception.